Map products whose scene data is a local image sequence (radar or satellite loops) don't work in generated playlists. The playlist builder treats that reference like any other data lookup, so the map gets no images and the product is probably left out as lacking data. When a playlist is generated, a map product should list the newest images of the sequence covering its map center, in playback order, and those images should be cut for that map. The two must agree, so the playlist points at cut files that actually exist.

Today `LoadProduct` walks every `SceneData/Ref` of a product, builds a `DataRef` and hands it to `product.Config.LoadData(dataRef, dal)`. If `dataRef.Data` comes back null, it logs a warning and leaves the product out. A `LocalImageSequence` ref has no record in the data access layer. Its data is a set of image files on disk, chosen by which sequence definition covers the map. So that path can't produce anything meaningful for it, and the radar product probably just drops out.

I'll branch on the data type inside the loop. Refs of type `LocalImageSequence` go to a new private loader, and everything else keeps calling `LoadData` unchanged. I don't want to teach `ProductConfig.LoadData` about images. It is a data-access path, and the image case needs state the engine holds: the loaded sequence definitions (`imageSeqs`) and the config roots for source images and cuts. The loader first resolves the key, going through `config.FindKey` when the key contains a `{` placeholder. It turns the key into a center point with `ImageCutter.ConvertCenterPoint` and asks `imageSeqs.Find` for the sequence of that subtype that covers the center. The source folder is `ImageRoot/<subType>.<area>`. I sort its files by name descending, take `MaxImages`, then re-sort ascending so the playlist plays oldest to newest. For each image I emit an `Image` element whose `path` points into `ImageCutsRoot/<subType>.<area>/<resolvedKey>/`, where its cut will land.

The playlist only lists the cut paths; something still has to do the cutting. The caller of `LoadProduct` already uses a `mapDict`, which I'll pass in, and the loader registers each ref that got data under `SubType|ResolvedKey`. Keying it that way means two products showing the same map share one entry, so the map is cut once. I still need to check that whatever consumes `mapDict` later reads `ImageSeq`, `ResolvedKey` and `SubType` from the ref and writes to the same folder layout I put in the paths.

Edge cases. If no sequence covers the center, I log a warning and leave `Data` null, so the existing warn-and-drop logic removes the product. That is right, since there is nothing to show. If the source folder doesn't exist, I fall back to an empty enumeration. `Data` is then a document with an empty `Images` element, so the product stays in with no frames. That seems acceptable when images simply haven't arrived yet, but it's worth keeping in mind. Selecting "newest" by file name assumes names sort by time, which the naming of the incoming images has to honour.

The method needs `System.Linq` for the ordering, if the file doesn't already import it. The constant `"LocalImageSequence"` is used both for the branch and as the root element name of the generated document, so I keep it in one place.

A test should install a sequence definition with `MaxImages` of 2 and a radar map product whose key falls inside that area. It should drop three TIFFs into the source folder and generate a playlist. Then it should assert two things: that a `LocalImageSequence/Images/Image` node appears under the ref, and that the cut folder for that key holds exactly the two newest files by name. That checks the count limit, the newest-first choice and the link to the cutter in one pass.